The job tests stop short of several behaviours we rely on. The tile scroll test checks that the bottom tile goes away and a high one appears, but not that the number of active tiles stays the same, or that dying and pressing R brings the bottom tiles back. The missile test never fires a second pair while the first pair is still out. Nothing checks that player shots stay visible after scoring, that a killed enemy disappears, or that the drone actually descends. The tests should pin these down so that regressions are caught.

The tile test currently holds for four seconds and checks two spots: tiles[0] is off and tiles[8 * 17] is on. A recycler that leaks or duplicates tiles would still pass that. I want the active count to equal 8 * 17 exactly after the climb. Then I want the ship steered right for 0.6 seconds, a wait of up to three seconds for Game.Player.playerDied, and a tap of R. After that, tiles[0] must be active again with the same count. That covers reset as well as scrolling, and restart is where pooled tiles are most likely to end up in a stale state.

In the missile test, the two missiles exist, with their flipX set by side. I call pool.fireNextMissiles with Game.Ship.rotation before the existing holds, so the following check of exactly two active missiles also covers a fire request made while a pair is already out. I still need to check in the pool code that this asserts the intended rule and is not just a timing accident.

In the scoring test, once the score text updates, every child of player_projectiles_pool should have its SpriteRenderer enabled. A hit must not leave pooled shots hidden for later use. Calling takeDamage(2) on pinky_controls should disable enemy_pinky's renderer, so a killed enemy visibly goes away.

The movement test grabs enemy_drone and its start position and requires it to drop more than 10 units in the first second. With the drone at y = -30 in the scene builder, it starts below the play area and a check like this means little. So the scene has to place it high, at x 2.5 and y 100, and the comment must say it flies down from above. This also probably changes when other tests meet the drone, since touching it kills the ship. The rule tests gain related checks: enemies that come back into view below the ship must not snap back to their starts, and the area light must pulse whichever channel it is set to.